When an invoice is created for an order, the order it is built from is loaded with both extra options of `getOrder` switched off. The invoice details should come from the order as loaded by default. The per-item processing after saving should keep seeing the same items as before.

This action loads the order with `getOrder(order_id, language_id, false, false)`. That call feeds the existence and PROFORMAINVOICE checks, the invoice details that get saved, and the later loop over `order.OrderItems`. I still need to confirm what the two flags and their defaults mean in `DataLayer.Orders`. They probably narrow what is loaded, so the invoice built from that order likely lacks data it should have. My fix is to call `getOrder(order_id, language_id)` for the main lookup and for the retry inside the null check.

I won't put the default load everywhere. The loop after saving checks `isSampleOrderItem.Value` and `isInternalStockProduct`, and it was written against the item set that the false/false call returns. So that loop gets its own false/false call. This costs an extra database read, and it assumes the order hasn't changed in between. A test should check two things. The invoice details should match the order loaded by default. The set of items the loop processes should be the same as before the change.